The parameter validation code no longer builds: it refers to `FieldType.IpAddress`, but the field-type enum in `PelreLin.DranoVel.Product.DescriptionFile` now names that member `IPAddress`. The code needs to follow the current enum names so that the parameter editor compiles and validates IP address fields as it did before.

In the validation handler, an `else if` branch runs only when the item's `FieldType` is none of several address-like types: IP address, `SubnetMask`, `MacAddress`, `Data_17` and possibly others after it. The branch compares against `FieldType.IpAddress`, which probably no longer exists because the enum member is now `IPAddress`. The code elsewhere in this namespace is being updated the same way, for example the `case FieldType.IPAddress:` in the register encoding switch. Renaming the reference keeps the exclusion logic exactly as it was. I could add an alias member to the enum instead, but that would leave two names for the same value. Matching the enum's current spelling is cleaner and fits the other renames going in, such as `ParameterType.Byte` and `PlcAreaCode.HoldingRegister`.

Other uses of `IpAddress` across the project still need a search. A test should confirm that an IP-address parameter still skips this branch while an ordinary numeric field still reaches it.